The cmdlets for policy connectivity statistics each declare a local `httpClientHandler` variable that is always null, cast it to `HttpClientHandler`, and pass it straight to the API wrapper constructor. This is noise that makes it look as if a handler were configured. The calls should pass null directly, with unchanged behaviour.

Right now each cmdlet gets the client and configuration from `server` and then sets `httpClientHandler` to `(HttpClientHandler) null`. It passes that variable as the third argument when it builds `PolicyConnectivityStatisticsApi`. The variable is never set to anything else, so it only adds clutter and suggests a handler could be present. I will drop the local and pass `null` as the third argument. I am not adding a shared factory helper, because the construction is already one line in each cmdlet.

The passed value stays null, so runtime behaviour does not change. One thing needs a check: a bare `null` literal compiles cleanly only if no other three-argument overload of the wrapper constructor could also accept it. I still need to confirm that before touching every cmdlet. The same edit repeats across the sibling cmdlets. Any comments that describe the handler, such as "The handler argument is always null here", should go as well. If an `using System.Net.Http` directive is left unused, it can be cleaned up. Existing tests should still pass. Beyond that, a build check is the main thing to confirm.